The default model uncertainty parameter in Stability is documented as a normal distribution with mean 0.98 and a deviation of 2 percent of the mean, but its deviation type probably doesn't produce that spread. Defaults should match the documentation, and the file carries an unneeded import.

Today modelUncertaintyParameterStochast is built with Mean 0.98, Deviation 0.02 and DeviationType set to StochastDeviationType.Percentage. The summary promises a spread of 2 percent of the mean, so 0.02 only makes sense as a fraction. Under a percentage type, 0.02 probably reads as 0.02 percent, giving a much narrower distribution than documented. Switching to StochastDeviationType.Relative keeps the number 0.02 and makes it mean "fraction of the mean", about 0.0196 here. I prefer that to keeping Percentage and writing 2, because the other stochasts seem to be moving toward relative fractions. I also drop the unused OnOffChecking using, as in the other Stability files.

I still need to check how Percentage is converted inside Stochast, whether saved projects store this default and would load differently, and whether other defaults use Percentage with fractional values. A test should confirm that a fresh instance has a Relative deviation type and a standard deviation of about 0.0196.